A plate part's GetModel currently returns null, so end plates and other connection plates have no model and no solid. Their geometry cannot be drawn, exported or measured. PlateModel was written against plate members that the plate part does not have, such as a width/length/push description and a global transform, so it has been left out of the build. I want plates to produce a real model again, with a solid that matches the plate's outline, thickness and placement. For example, a 20 thick, 120 × 280 end plate should give a solid of 672 000 mm³.

Today PlateModel builds its corners from Plate.Width, Plate.Lenght, PushDir, PushDist, BottomRefPoint and Plate.Thicknes. It rotates a local rectangle from a reference axis (Z for XY alignment, otherwise Y) onto Plate.Normal. The solid comes from a Creator object in the SectionDesigner world, and the weld section info runs through Plate.GlobalTransform. None of that matches the plate part as it exists now. The part describes itself by an outline of 2d points, a bottom position, a normal, a thickness and a 2d-to-3d conversion. Because of that mismatch, the plate's GetModel builds CreateFromPlanePoints and then just returns null.

The plate already knows its own frame, so I don't want to recreate the old rotation scheme. I take Plate.GetNotChamferedPoints(), take the min and max of X and Y, and map the four rectangle corners through Plate.ConvertPoint_2d_to_3d, offset by Plate.Bottomposition. Those are the bottom corners, with width along the main direction and length along the top direction. The top corners are the bottom ones moved by Plate.Normal * Plate.Thickness. This removes the old zero-cross-product branch, which quietly skipped rotation when the normal was antiparallel to the reference axis. It also removes the local-versus-global split, where weld section edges were transformed but weldable edges and surfaces were not.

For the solid, I extrude the top rectangle along -Plate.Normal by the thickness with Solid.CreateExtrudeSolid. I make the Brep by converting that solid through ShapeElementBase.ToBrep, instead of keeping a second construction path that could drift from the first. The Creator dependency and the `using static SectionPlate` import go away. I make the class partial and drop the cached GetWeldSectionInfo and GetWeldableEdges bodies from here, because they lean on GlobalTransform and the old enums. Where those overrides should live against the new plate API, or whether the base defaults are enough, still needs a look in the rest of the project. The weld connection surfaces stay as they are apart from Thicknes becoming Thickness. They now get their corners from the new point builder.

There are edge cases to keep in mind. Using the bounding rectangle of the non-chamfered outline means chamfers and any non-rectangular outline are squared off. Holes are not cut either. That is acceptable for a first working model, but it is probably worth noting for later. The winding of the top points relative to the extrusion direction decides whether the faces point outward. A flipped order would give a negative enclosed volume. The plate's GetModel already returns early with null when the profile is empty, so the min/max over the outline never runs on an empty sequence from that path.

Outside this class, the plate part's GetModel has to return new PlateModel(this) instead of null. Any other caller that expected PlateModel's old members, or the removed weld methods, needs checking so the build holds together.

The test should go through a real connection, not a hand-made plate. I build a column with a WideFlangeSection(190, 6.5, 10, 200) and an IPE240-like beam with flange width 120. Then I create ConnectionColumnToBeam1 and take EndPlate.GetModel().getsolid(...). I measure the volume by the divergence theorem over the face triangles and assert 20 × 120 × 280 = 672 000. That pins the outline extent, the thickness and the outward orientation together, since a wrong sign or a missing offset would change the number.